When users set both a database port and an instance name in their preferences, the client builds a data source like "db01,1433\SQLX", which is in the wrong order for SQL Server. The data source should come out as host\instance,port so these connections work.

Today the connection-string builder appends "Data Source=" plus DBHostName. It then adds ",DBPort" when a port is set. After that it adds "\DBInstanceName;" when an instance is set, and otherwise falls to an else branch that probably just closes with ";". With both values present this yields host,port\instance. SQL Server expects the instance right after the host and the port last, so the order is wrong. I will append the instance first, without a terminator. The port then follows and carries the ";". The else branch now hangs off the port check, so it still ends the data source when there is no port.

I need to check each case. With only an instance, the result should be host\instance followed by the else branch's terminator. That branch's body deserves a look here, and I should confirm it still appends ";". With only a port, the result is host,port;. With neither, it is host plus the else output. The DBExecution connection builder has the same pattern and needs the same reordering, along with its format comment. A test should pin down all four combinations of port and instance, empty or set, in both builders.